The poker player panel has two chip-clearing helpers, ClearPlayerChip and MovePlayerChip, and both only forward to ClearAllChip. Callers can't tell which to use, and the names hint at different behaviour that doesn't exist. Collapse them to one clearly named operation.

In UIGame4PlayerPoker, ClearPlayerChip and MovePlayerChip each just call ClearAllChip, which resets mAddChip and the rest of the chip state. UIGame4Player calls ClearPlayerChip in one handler and MovePlayerChip in another, each on both the game panel (mUIGame4PlayerPokerGame) and the watch panel (mUIGame4PlayerPokerWatch). The name "Move" suggests a chip animation that never happens. The simplest fix is to delete both wrappers and call ClearAllChip directly. I won't give MovePlayerChip real move logic, since nothing asks for it and behaviour should stay as it is.

Both call sites stay inside their existing null checks, so a missing panel is still skipped. Other scripts may still call the removed wrappers, so I need to search the project and switch those to ClearAllChip or the build breaks. Runtime behaviour is unchanged. A test should confirm that both handlers on both the game and watch panels reset mAddChip and the displayed chips exactly as before.